When a patient's examination is being recorded, its external program still running, the records window lets the user act on it as if it were idle. The examination can be deleted, opened again or exported, and its fields, such as Diagnosis, can be edited in its detail window. Its patient can be deleted too. Any of these can corrupt or lose data the running program is still writing. While the program runs, those actions and edits should be blocked. Once the program reports that it has exited, everything should become available again, including deleting the patient.

The Windows module already gets messages from the studio program through ProcessMessage, keyed by the examination's Oid, with "ProcessStarted" and "ProcessExited". As far as I can tell, nothing in the examination or patient controllers uses them to decide what is allowed. The delete, open and export actions on the examinations workspace, the delete action on the patients workspace, and the examination detail view all act as if no examination were ever busy. I need the module to track which examinations are busy. That state then has to reach the action enablement and the view's read-only state, and it has to refresh when a message arrives, not only when the selection changes.

I'd rather keep busy state in the module and have controllers query it than put a flag on the persisted examination. A running process is runtime state and shouldn't be saved or outlive the session. The patient check has to look at all of the patient's examinations, since any busy one should block deleting the patient. The edit action stays usable because the window is still useful for viewing. The detail view, though, must mark its properties read-only, at least Diagnosis, so the type descriptor reports it that way. Other places that can delete or export, such as context menus or bulk selection, still need a look so they go through the same check. I also need to know whether a message can arrive off the UI thread.

The test should drive the real toolbar through FirstStart. It creates an examination and writes its file. It sends "ProcessStarted" and pumps messages, then checks that delete, open, export and delete-patient are all disabled. It opens the edit window and checks that Diagnosis is read-only. Then it sends "ProcessExited", pumps again and confirms the patient can be deleted, which shows the busy state is really cleared.